In the pointing-terms window, once I press "Fit to points" the model keeps refitting whenever I change a calibration point or a setting. Often I want to freeze the fit I just got, for example to switch a point off and see its residual against the fixed model, without the terms moving under me. The only way to freeze the model today is "Set manual model", which reads the values back from the table instead of keeping the fitted values exactly. I want a one-click way to keep the current fitted model as it stands until I fit again.

The form has a row of buttons under the terms grid: "Fit to points" at x 274, "Set manual model" at 384, "Set manual tilt" at 494, all 104 wide and anchored bottom-left, then "Term graph" at 624, anchored bottom-right. The grid and the polar-alignment group box are 454 wide starting at x 274, so both end at 728, and the client area is 740 wide. The gaps between the left-hand buttons are 6 pixels. A fourth button anchored on the left has nowhere to go without overlapping "Term graph".

Why a new action is needed: after a fit, later changes to points or settings refit automatically. The existing manual-model button's handler takes every value in the table, with the current scale factors, as the model. That does stop the refitting, but it goes through what the table holds, probably with display rounding, so it is not the same as freezing what the fit produced. The core library has a `SetManualModelMode` call that switches to manual mode without replacing any terms. That is exactly "keep what I have", so the handler, `buttonKeepModel_Click`, only needs to call `_pxp.SetManualModelMode()`. Routing this through the table path instead would bring back the rounding I want to avoid.

Placement: "Keep model" belongs right after "Fit to points", because the two form a pair: fit, then keep. I widen the form by 50 pixels, to 790, and widen the grid and the group box to 504 so everything still lines up on the right. I shrink "Fit to points" to 90 and put "Keep model" at 370, also 90 wide, which keeps the 6-pixel gap. "Set manual model" stays 104 wide and moves to 466. "Set manual tilt" shrinks to 96 and moves to 576. "Term graph" shrinks to 100 at 678, so its right edge is 778, level with the grid and the group box, leaving the same 12-pixel margin as before. The shorter widths should still fit the labels at this font, but I need to check them by eye, especially "Set manual tilt" at 96.

Tab order should follow the visual order. The new button takes index 3, and everything after it moves up by one: the manual-model button to 4, manual tilt to 5, term graph to 6 and the group box to 7. It also needs its field declaration, its Click wiring and its entry in the Controls collection next to the other buttons. The grid and group box are presumably anchored to stretch as well, so resizing the form at run time should behave as before, though I should confirm their anchors.

Edge cases: pressing "Keep model" before any fit just freezes whatever the library currently holds, which is harmless. The handler's comment should say that the model stays frozen until the next Fit, so users know how to leave the mode. "Fit to points" must still refit and drop out of manual mode; that depends on the library and is worth a quick check.

The existing test already fits and checks that error term 5 (the cone) comes out within 3e-5 of the expected value. I extend it: record the fitted cone, invoke the keep handler, then turn calibration point 1 off with `UseCalPoint`, and assert that term 5 is exactly unchanged. Exact equality is the point here, because a frozen model must not move at all, not even by a small amount.